The bank memory list cannot be printed. The bank menu's print, print preview and page setup items do nothing when clicked. On the band search side, print preview already works, but its page setup and print items are also dead. Users want a paper copy of their channel list: bank, channel, frequency, mode, step, attenuator, title and name. It should run across as many pages as needed. Page setup should apply to both preview and print, and printing should go through the normal printer dialog. A second print or preview should start again from the first row, not continue from where the last one stopped.

The band side already has a working pattern. PrintBandIndex is a form-level field that the band PrintPage handler advances row by row. Because it persists between calls, each new page continues where the previous one stopped. The band preview handler resets it to 0 before calling PrintPreviewDialogBand.ShowDialog. Nothing handles the bank's 印刷プレビュー, ページ設定 or 印刷 menu items, and nothing handles the band's ページ設定 and 印刷 items. That is why those clicks are silent. The PrintDocumentBank, PrintPreviewDialogBank, PageSetupDialogBank, PrintDialogBank and PageSettingBank components are probably already on the form, but I still need to confirm each one exists before I wire handlers to it.

For the bank I'll follow the band approach. I'll add a PrintBankIndex field and a PrintPage handler that starts at that index and draws one line per row. It stops when the page is full, sets HasMorePages, and returns. I'll read the rows from DataGridViewBank instead of the DataBank array. That way the printout matches what the user sees, including edits not yet written back. I'll bound the loop by Bank_Size, the same bound ScanMake uses for the grid. The columns I need are 10 (BANK), 11 (CH), 2 (FREQ), 4 (MODE), 5 (STEP), 6 (ATT), 12 (MEMORYTITLE) and 13 (MEMORYNAME). I'll pass the frequency through Val and Format "0.00000" with an "MHz" suffix. I'll show ATT as ATT-OFF when the cell says "OFF" and ATT-ON otherwise. The text is drawn in 8 pt MS UI Gothic at fixed x offsets from the left margin. The lines per page come from the margin height divided by the measured height of "#".

For the preview I'll hide the toolstrip's own print button. Otherwise a print started from inside the preview would skip the printer dialog and the index reset that the menu path applies. I'll look the toolstrip up with TryCast and check for Nothing, so a missing toolstrip does not crash the form. Before showing the dialog, the preview handler assigns PageSettingBank to DefaultPageSettings and resets PrintBankIndex.

The print handlers for bank and band work the same way. Each one applies the stored page settings, resets the index, attaches the document to its PrintDialog, and prints only if the user chooses OK. I'll wrap this in Try/Catch and show a MessageBox, so a missing printer or spooler error reports a message instead of taking down the app. The page setup handlers just attach the stored PageSettings object to the dialog. Any change then carries over to the next preview or print.

I need to think through a few edge cases. An empty grid row gives Val of nothing, which prints 0.00000MHz. Its ATT prints ATT-ON, because an empty ATT cell is not "OFF". The page-break test runs after the index is incremented. So I need to check what happens when the last row exactly fills a page: HasMorePages is set to True, and the following call has no rows left to print. If the printable height is smaller than one text line, ItemNum is 0, and each page still prints one row before breaking.

A test should check four things. Rows per page should equal the computed ItemNum. The page count should match Bank_Size split across pages. A second preview or print should start again at row 0. Each column should appear at its offset with the expected formatting. For the band side, the test should confirm that page setup changes show up in the next print.